The connected cycler management service cannot be built from the Unity container in a usable state. Its fields for the event aggregator, logger, repositories, USB scanner and other services are never set, and it never subscribes to USB device events. A host that resolves it and scans the ports therefore cannot find or register a cycler. Resolving it should give a fully wired, event-listening instance.

Right now `ConnectedCyclerManagement` declares fields such as `m_eventAggregator`, `m_logger`, `m_deviceFactory`, `m_usbComScanner` and `m_firmwareVersionRepository`, but no constructor assigns them. `SubcribeToEvents` exists but nothing calls it at construction. So an instance resolved through Unity has null collaborators and never hears about new USB devices. A host that resolves `IConnectedCyclerManagement`, calls `ScanAllPorts` and then waits on `IsInstrumentOnline`/`IsRegistered` gets nowhere. I want a single public constructor taking every dependency, so Unity picks it. It assigns each field, creates the per-serial-number `StateMachineDictionary` from the container, and subscribes to events last, once the state is complete.

The verification service stays out of the parameter list. It depends on this class, so injecting it would make a cycle. It has to be resolved lazily where `ScanAllPorts` needs it, and I need to check that path. The existing `SubcribeToEvents` misspelling stays as it is. A test should resolve the service from a container with the host services registered. It should then check that a scan brings a configured simulated cycler online and registered. It should also check that USB device events reach the instance without any further setup.